The unit event handler is very hard to read or review. Nearly every call it makes, such as adding and removing bus listeners, listening on the owning unit, preparing condition facts, logging a warning, finding a unit's tile and rebuilding unit meshes, goes through opaque names like `mg`, `mh`, `mi`, `mk` or long hex-like identifiers. You cannot check at a glance that each subscription has a matching unsubscription with the same arity and types. I want these call sites to use descriptive names that match the rest of the event API, with no change in behaviour.

Today `SetOwner` logs a warning and returns when `eventNames` is empty. Otherwise it splits the string on ';'. If there is a `condition`, it builds an `ExpressionEval`, runs a defaults helper on it, seeds one value at -1 and compiles it. The add and remove loops trim each name, compare it against a set of `ac.lk` keys, and pick a callback: card, other-card, value, game-action, four no-arg handlers, a unit-pair handler for names with a certain prefix, and a per-unit handler. The per-unit handler goes through `owner` unless `listenGlobally` is set, in which case it goes through `ar`. The handlers re-run the defaults helper, add tile and unit facts, and evaluate before acting.

The trouble is that nothing in these names says what they do. On `ar`, `mg` and `mh` are add and remove for both no-arg and single-type callbacks. `mi` and `mk` are the two-type add and remove. Nothing on the page shows that `mk` is the inverse of `mi` and not of something else. With the bus documented as counting a listener added twice as needing two removals, a mismatched pair would silently leak listeners. So being able to see the symmetry matters. The same goes for the fact helpers, where the tile helper takes a tile, a unit and a trailing 0 that a reader cannot decode.

I will give the members descriptive names where they are declared and update this file to match: `AddListener`/`RemoveListener` for no-arg callbacks and `AddTypedListener`/`RemoveTypedListener` for typed ones on `ar`. The owner side gets `AddListener<BaseUnit>`/`RemoveListener<BaseUnit>`, plus `ApplyDefaults`, `AddTileFacts`, `AddUnitFacts`, `GetTile`, `RebuildSubMeshes` and `LogWarning`. I could instead rewrite the handler to call `EventBus` directly or go through one of the `EventManager` aliases. But that changes which object the calls route through, and I only want a rename here. Keeping `ar` and `owner` as the receivers keeps the behaviour identical. The `ExpressionEval` members this file calls, such as the compile and evaluate calls, keep their current names for now. They are a separate rename.

On edge cases, the generic arities have to stay exactly as they are. The unit-pair handler stays a two-type registration, and the value event stays `int`. Otherwise the bus's arity and type filtering would quietly skip the listener. The owner-versus-global split also has to be kept. Whether the owner's listener methods use a separate local channel from the global keys still needs a look, but the rename doesn't touch that. I also notice that the add loop checks the unit-pair prefix before the no-arg event A, while the remove loop checks event A first. I am keeping the branch order as it is in this rename. Whether the two orders can ever pick different branches for the same name is worth a separate look.

Beyond this file, the declarations have to be renamed wherever they live: the bus wrapper behind `ar`, `BaseUnit`, `ExpressionEvalUtils` and `DebugUtils`. Every other caller has to follow, such as the team checks in `AECache` that become `isSameTeam`/`isDifferentTeam`. A full build is the check that no call site was missed.

A test should pin down behaviour, not names. Registering a handler for a mix of event names and then unregistering it should leave none of those keys in `EventBus.Listeners`. A send after removal should not reach the handler. A unit event with a condition should still evaluate against the unit's tile and the owner. The pair event should still evaluate against the target's tile with the initiator. An empty `eventNames` should still log a warning and register nothing.